The template builder methods for the anamnesis section's grids have generic or misleading names. BuildDeletePatientButton actually deletes a previous follow-up (suivi), not a patient. BuildNoteTextBlock shows the follow-up practitioner. BuildDetailTextBlock shows its specialty. Names like BuildDatePicker and BuildDeleteItemButton don't say which grid or column they serve. Because of this, anyone wiring the Suivis and Antécédents columns can easily pick the wrong builder. I'd like every builder named after the grid and field it renders, so the column setup reads correctly at a glance.

Today the ControlBuilders partial class holds one static builder per cell template, each taking an IServiceProvider. For the suivis grid the names describe the control type or a vague role instead of the data. BuildDatePicker is the editor for the "Fin" column. BuildDetailTextBlock and BuildFollowUpComboBox serve "Spécialité". BuildNoteTextBlock and BuildPractitionerTextBox serve "Praticien". BuildDeletePatientButton wraps CreateDeleteButton("DeleteSuiviAnterieurCommand"), which is simply wrong about what it deletes. BuildDeleteItemButton wraps DeleteAntecedentMedicalCommand. The bilans builders in the companion file have the same problem: BuildMonthYearLabel, BuildTrimmedTextBlock, BuildNoteTextBox and BuildDeleteButton.

I'll rename by grid, field and control, for example BuildSuiviEndDatePicker, BuildSuiviSpecialtyTextBlock and ComboBox, BuildSuiviPractitionerTextBlock and TextBox, BuildDeleteSuiviButton and BuildDeleteAntecedentButton. I'll apply the same scheme to the Bilan and SuiviStartDate builders in the other partial. I'm not merging builders into parameterised helpers even though several already delegate to CreateMonthYearTextBlock or CreateTrimmedTextBlock. The column setup passes them as method groups to CreateTemplateColumn, so one named method per cell keeps that wiring readable and avoids a behavioural change. The method bodies stay as they are, including the command names and the converter lookup.

Every call site in the grid construction has to move at the same time, because these are method-group references and a stale name won't compile. I also need to check that no new name collides across the partial declarations of ControlBuilders. The SettingsWindow swatch builders, BuildWrapPanelRoot and BuildBorderContent, get the same treatment. For tests, the compiler does most of the checking. A UI test could still confirm that each grid's delete button binds the expected command and that the Suivi columns show the right fields.